Bunnies wander oddly and turn strangely when diving into a hole. Their random wander targets can land far outside the intended movement range or right on top of them. While moving into a hole, they snap to nonsensical facings instead of turning smoothly toward it.

The do/while that picks a wander point in the torus keeps looping only while the distance is greater than movementDistance and also less than 1f. Those two can only both hold if movementDistance is under 1, so in practice the loop exits after the first sample and any point is accepted. The intent is to resample while the point is too far or too close, with tries capping the attempts. So I group the two distance checks with an OR and apply the tries limit to the whole condition. After the cap, the last sample is still used even if it is out of range. That is acceptable as a fallback, but a test should check that destinations usually fall between 1 and movementDistance.

In the hole coroutine, transform.forward lerps from originalPosition. That is a world position, not a direction, so the facing starts from garbage. Lerping from the current transform.forward toward the direction to the hole gives a smooth turn. Because the factor is doubled, Lerp clamps it, so the bunny fully faces the hole halfway through the move. A test should check that the final forward points at the hole.